When I open Define Flux Comparison for a station that measures salinity, the calibration parameters dialog does not reliably open on salinity with its group selected, the way it does for a time series station. The flux dialog should open on the station's own parameter so users see and edit what the station actually measures.

The existing test in this fixture only checks which parameters frmCalibParams offers (TEMP, SALINITY, VELMAG). Nothing checks which item the dialog preselects for a flux (ComparisonType.FX) station. The time series path already preselects the station's parameter. The flux path needs the same behaviour, and I want a regression test that pins it down. Whether the dialog code itself needs a fix or only the test is missing still needs a look in frmCalibParams, where the preselection happens.

For the test, I build the small model from ModuleSwitchTests. Salinity is off there by default, so I switch it on the way a user would: tick chkSalinity in frmModules and invoke the private btnOK_Click through reflection, with frmModelControl alive during the switch. Then I create a Station of type FX whose Parameter is the model's SALINITY parameter. After opening frmCalibParams for FX, I read cbxParameters.SelectedItem as a Parameter and assert that its ID equals the station's parameter ID. I use a null-safe access so that an empty selection fails the assertion cleanly instead of throwing.